In RefreshTotals, the local list is called `catalogs`. That name stops being accurate once the method puts a grand total row ("Cliché(s)") and a unique-target row ("Cible unique") in front of the per-catalog counts. The variable should have a name that matches what it holds and what gets assigned to `Totals`, so the method reads clearly. Behavior should not change.

RefreshTotals gets per-catalog counts from ResultCountByCatalog and sums Item2 into a running total. It then inserts "Cliché(s)" at index 0 and "Cible unique" at index 1, with the latter taken from ResultCountUnique, and assigns the list to Totals. By that point the list is no longer a list of catalogs. It is the full set of totals the view shows, so `catalogs` misleads the reader. The clearest choice is `totals`, matching the property it ends up in. Since this is a private local in one method, renaming it touches nothing outside the method.

This belongs to a wider cleanup of vague or misleading local names across the view models (`temp`, `cDate`, `_ienumdata`, single letters), and those get the same treatment. The insert order, the summation, and the labels all stay the same. The loop variable `tuple` can stay as it is. No new test is needed beyond confirming that the build passes and that Totals still lists the grand total first and the unique count second.